The audio component code carries leftover noise: redundant casts in the fade step and a destroy check that starts a flag at true and then ANDs one condition into it. The wanted outcome is simpler code that is easier to read, with no change in fade or removal behaviour.

In fadeTo, gotoVolumeMod is computed as 1.0f divided by nFrames with an explicit float cast on the int. The cast does nothing, because a float literal divided by an int already divides in float. In checkIfMustDestroy, b starts as true and then gets &= with destroyOnZeroVolume && volume <= 0. That is the same as assigning the condition directly. The same patterns show up in the sibling sfx component and in other audio and GUI helpers, so I am cleaning them up together to keep the code consistent.

The result must stay the same. The step is still 1/nFrames, and nFrames must still be nonzero, as the comment says. The component is still removed only when both destroyOnZeroVolume is set and the volume has reached zero or below. A test should pin down two things: a fadeTo(0) without fadeToDestroy keeps the component alive, and a fadeToDestroy removes it once the volume hits zero.